This page still asks for the billing grid field by the old `Field.FieldType.Billing_Grid` name. The field-type names in the shared library have been renamed, so lookups that use old names no longer match the new enum. The page should find its billing grid under the current name, and billing rows should load and save as before.

In two places this form calls MedComp.getFieldWrap with Field.FieldType.Billing_Grid to find the BillingGridControl on tabControl1. One spot appends billing grid rows after the field codes without removing duplicates. The other guards on fw != null. The FieldType enum is being renamed across the project: CareTeam becomes careTeamGrid, CarePlan_GF becomes planOfCare, and CNINumeric becomes numeric. In the same sweep, several ref parameters become out, and DataType members are recased. The billing grid's new name is billingGridField. Aliasing the old name would keep two spellings alive, so I swap the name in place and leave every other argument alone.

Both call sites keep `out fw` and their null and control-type handling, so the behaviour should not change. Other files that still use Billing_Grid probably need the same rename, and I need to check that the new enum member exists. A test should confirm that a form with a billing grid still resolves its BillingGridControl and reads its rows.